SettingsProvider can read settings in several ways: Load from an XML file, Read from a DictionaryReader under a key prefix, and Read from a Stream. It cannot write any of them back, and there is no direct way to make one provider hold the same contents as another. Changed settings therefore cannot be saved or round-tripped through the formats the class already reads. Each existing read path should get a matching write path that its reader accepts. It should also be possible to copy one provider's contents into another.

Right now the class fills its internal string-to-string dictionary from three sources, and nothing goes the other way. Load expects an XML document whose root holds Value elements, each with a Key attribute and the text as its value. Read(DictionaryReader, key) expects a count and then indexed key/value entries under the given prefix. Read(Stream) consumes a binary layout. Each writer needs to mirror its reader exactly. I still need to check the exact names and order each reader uses: the "Count" suffix, the ".Key" and ".Value" suffixes, and the count-then-pairs BinaryWriter layout.

Save builds the document with Xml.CreateXmlDocument(false), appends the elements under DocumentElement, and returns false if document.Save throws, which matches Load's bool style. The stream writer wraps the caller's stream in a BinaryWriter and flushes it without disposing it, because disposing would close a stream the caller owns. BinaryWriter.Write(string) throws on null, so a null value is written as an empty string. A reader will then see "" where the value was null. Keys in a dictionary are never null. Copy returns early when source is the same object, because clearing first would otherwise wipe the contents it is about to copy. I keep the GC.KeepAlive(this) calls to match the rest of the class.

Tests should round-trip all three formats through their readers and compare the dictionaries: an empty provider, values containing XML-special characters, a null value over the stream, a nonzero stream position, and that the stream is still open afterwards. For Copy, test copying onto itself and check that keys not in the source are removed.